The aquadata plug-in is only exercised directly by the tests, never the way it actually ships: copied into the main program's plugins folder and picked by the user from the device list. Nothing checks that the host finds and loads it from its own folder, connects to the meter and shows the read values. Nothing checks either that its German texts resolve from that folder when the host switches language. I want an end-to-end test through the real host, so that a broken install layout or a broken satellite lookup shows up before a release.

Today the tests drive the plug-in on its own against a simulated meter line. The host, TALRILIAWinII, finds drivers through static paths (DEVICEDRIVERPATH, DOCUPATH, CONFIGPATH). It builds its driver list in a DeviceDriverManager, and when a row is selected in the DeviceList it activates a plug-in into _ipiActivePlugin. None of that path is covered. The interesting failures live there: the assembly loading from a folder other than the test's base directory, the MELVARAControls dependency resolving beside it, and the de satellite being found relative to the plug-in instead of the host.

A separate helper builds a temporary installation under the line's directory. It copies aquadataPlugin.dll, MELVARAControls.dll and de/aquadataPlugin.resources.dll into plugins/aquadataPlugin, creates empty documentation folders for de and en, and points the host's static path fields there by reflection before showing the form. I use reflection rather than changing the host, since the fields are private and this stays test-only. In the test I set the search to connection type 1 on the line's COM port and add one DeviceData entry (AMT, E8, primary 20, secondary 30000020). I hand the manager's available drivers to the device manager and refresh the list. I select the row instead of calling into the plug-in, so the host's own activation code runs.

The test should pin down several things. The first row reads "aquadata". The active plug-in's type is aquadataPlugin.aquadata. The driver info reaches CONNECTED. The fabrication number field shows 71234567, and the label reads "Serial number:". Then, as the host does on a language change, I set CurrentUICulture to de and call cultureChanged(). The label must become "Seriennummer:", which proves the satellite came from the plug-in's folder. I also take a screenshot for reference.